Text drawn with a centered alignment (top, middle or bottom center) in the graphics templates gets a wrong right edge on its text rectangle. The left edge is centered correctly, but the right edge sits at the control's right side minus the text width rather than at the end of the centered text. Since the right edge only feeds the underline, underlined centered text has an underline that is too long, too short or inverted, depending on widths. The underline should span exactly the centered text, in both places where alignment rectangles are computed.

Both alignment switches build a RECT from the measured text width (rect.width), the control bounds (Left, Top, Width, Height) and the font line height fontl. For the three center alignments, the left coordinate is Left + Width/2 - rect.width/2, which centers the text horizontally. The right coordinate, though, is Left + Width - rect.width, which looks copied from right-alignment logic: it is the left edge a right-aligned string would have, not the right edge of a centered one.

The comment in the first switch says DrawAlphaRasterText only uses left and top, so the glyphs land in the right place and the bad right edge only shows in the underline. When the text is narrower than a third of the control, the underline runs past the end of the text. When it is wider than the control, the right edge falls left of the left edge, so the rectangle has negative width and the underline is probably missing or inverted. That fits a bug that survives as long as nobody underlines centered text.

The fix is to make the right edge equal the centered left edge plus rect.width. I write the full left expression again plus rect.width instead of something like Left + Width/2 + rect.width/2. With integer division, an odd rect.width would make that symmetric form one pixel short. Repeating the left expression guarantees right minus left equals rect.width exactly, whatever the rounding. I could compute the left value once into a local, but keeping the inline form matches the surrounding cases and keeps the edit small. Top and bottom values stay as they are, and so do the non-centered cases.

The same mistake appears in the second alignment switch further down, for BottomCenter, MiddleCenter and TopCenter, so I apply the same correction there so both code paths agree. I don't change the left/right cases. Their right edges are not part of this complaint, though they are worth a glance later.

A test should build a centered text element with both even and odd text widths and an odd control width. It should check that the resulting rect's width equals the measured text width and that its left edge is unchanged from before. It should also cover text wider than the control, where the rect should still have positive width equal to the text width and extend beyond the bounds symmetrically. If underline rendering can be checked, a check that the underline spans exactly the glyph run would pin down the user-visible behavior.